In the Arabic keyboard text box, any lam-alef ("لا" or "لآ") anywhere in the text makes the next replacement treat the just-typed key as a two-character lam-alef. The caret index is then moved back by two and two characters are removed, so typing after a lam-alef corrupts earlier text. The fix should handle lam-alef only when the key just typed produced it, and leave every other keystroke to single-character handling.

Right now `curPos` starts as `SelectionStart - 1`, which is where the just-typed character sits. The check `textbox.Text.Contains("لآ") || textbox.Text.Contains("لا")` looks at the whole text, though. Once a lam-alef appears anywhere, every later keystroke moves `curPos` back to `SelectionStart - 2`, and both the `_CapsLock` and non-CapsLock branches call `Remove(curPos, 2)`. That deletes one character too many, and the wrong ones. The cause is that the test isn't tied to the caret.

I'll compute one boolean, `vLamAlef`, and reuse it in all three places: the `curPos` adjustment and both `Remove` decisions. That way the branches can't drift apart. It checks the two characters ending at the caret, meaning `Substring(curPos - 1, 2)`, against either lam-alef form. I guard it with `curPos > 0` so `Substring` never gets a negative start when the caret is at position 1. Since `curPos + 1` equals `SelectionStart`, the substring stays within the text as long as the caret is in bounds. Tests should cover typing a normal character after an earlier lam-alef, where only one character should be replaced. They should also cover typing a lam-alef key directly, where two should be replaced, and a single character at the very start of the text.